Text rendered by the VectSharp-based printer appears at the wrong size, far too large, because its font size is scaled by the canvas size on top of the scale factor. Text height should come out proportional to the drawing scale, the same way the other geometry does, so labels fit where they belong.

When drawing texts in DrawingOrder, each font is currently built as a Helvetica Font of size t.Text3D.Height * scaleFactor * canvasSize. scaleFactor already maps model units into drawing units, so multiplying again by canvasSize scales the text a second time. The resulting font is also passed to GetCenterPosition, so the oversized font probably throws off the centring as well. My fix is to drop the canvasSize term and use Height * scaleFactor alone. I prefer this to compensating somewhere else, such as rescaling inside GetCenterPosition or with a graphics transform, because the font size is where the extra factor gets in.

GetCenterPosition still needs a look to confirm it measures with the same font and does not apply canvasSize on its own. A test should render a text of known height at a given scaleFactor and check that the font size equals Height * scaleFactor whatever the canvas size is, and that the text stays centred on its anchor.